The settings dialog's state class in MainWindow names its controls with cryptic abbreviations: desc, monitorS, procS, cpuS, gpuS, ramS and alertsC. A reader has to decode each suffix, and procS does not say which setting it drives. Related code has the same problem: a trailing-underscore local in the greeting, a terse `st` for the profile manager state, and a network flag whose name says the opposite of what it holds. I want descriptive names throughout. Behaviour must not change, and stored registry values must keep their current names.

The dialog state class holds the window, its panel, the owner MainWindow, a RegistryKey and the input controls. Save writes each control's value to the key. It trims the description text. It formats the slider values with CultureInfo.InvariantCulture and writes the checkbox as a bool string. Then it sets saved and DialogResult. Nothing is broken in how it works. The issue is that the control fields use a one-letter type suffix (S for Slider, C for CheckBox) on an abbreviated stem. That suffix is noise, and the stem is sometimes unclear. procS is the worst case. It feeds the "ProcessRefreshSeconds" value, but "proc" could just as well mean processor, next to cpuS.

The cause is naming done for brevity rather than for reading. Save is a single long line that writes seven values. Each value-to-key pairing should be obvious at a glance, and it isn't when the names are this short. I'll use a plain convention: a descriptive stem followed by the full control kind. That gives descriptionBox, monitorSlider, refreshSlider, cpuSlider, gpuSlider, ramSlider and alertsCheck. For procS I choose "refresh" over "process" because refresh interval is what the slider controls. The registry name already makes the process context clear.

I could also rename the registry value names or restructure Save into a table of key/slider pairs. The code does invite that, since five of the writes have the same shape. I won't do it here. Changing the strings passed to key.SetValue would orphan settings that users already have stored, and a restructure mixes a behavioural risk into what should be a pure rename. "Description", "MonitoringInterval", "ProcessRefreshSeconds", "CpuAlert", "GpuAlert", "RamAlert" and "HardwareAlerts" all stay exactly as they are. AddTextField, AddSlider and the key handling in Window_KeyDown stay as they are too.

Because these fields are public, whatever builds this state object and assigns the controls has to move to the new names in the same change. That is probably an object initializer in the method that opens the dialog, and I still need to look at every reference. The compiler will catch any I miss. I'll do the same kind of cleanup in the neighbouring code. In UpdateGreeting, base_ becomes greeting. The profile manager's `st` local becomes state, covering its handler wiring and the Reload call. In the network sampler, sameAdapter holds the result of a not-equal comparison on adapter ids, so it is true when the adapter has changed. I'll rename it adapterChanged and keep the expressions that use it unchanged. That way the `!adapterChanged` guard on the download and upload rates finally reads as "only compute a rate when the adapter is the same".

There are a few edge cases. Every use of the old names must be replaced, including references inside the lambdas and handlers. The network rename must not flip any negation, because the point is to fix the name while the logic stays put. The only change in the greeting is the local name, so its format strings must stay identical.

The main safeguard is that the project builds with no leftover references. Beyond that, a test should check that saving the dialog writes the same seven registry value names with the same invariant-culture formatting, and the same "True"/"False" string for the alerts checkbox. It should also check that saved and DialogResult still end up true. For the sampler, a test should check that a changed adapter id still yields zero rates on that sample, and that an unchanged id yields non-negative rates.